Recreating an imported view is not atomic today. The old view is dropped first and the new one is created afterwards, so a failure partway through leaves the database with no view at all. The drop and the recreation should succeed or fail together.

In this repository method, the code calls ExecuteSqlCommand to drop the existing view (guarded by a sys.views existence check). It then sets view.SQLName to parseResult.Visitor.TechnicalImportedViewName and issues further ExecuteSqlCommand calls to build the new definition. Each statement runs on its own. If a later command throws, the drop has already taken effect, and we lose the user's view even though the operation fails.

I'll open a transaction on context.Database right before the drop and commit it just after the last executeCommand, before result.IsSuccess is set. The transaction isn't disposed explicitly, so on an exception nothing rolls it back at once. Whether it rolls back then depends on the context or connection being disposed, which I still need to confirm around this block. Wrapping it in a using would be tidier. A test should make the create step fail and check that the original view still exists. It should also check that the successful path commits both steps.